In the options controller, the handler for page data changes is still called Viewer_DataChanged. It is subscribed to each options page, not to a viewer, so the name misleads readers. It should be named after the object that raises the event. This matches the naming cleanup across the project.

The controller loops over this.optionsUIs and subscribes each IOptionsPageUIController's DataChanged event to Viewer_DataChanged. That handler only sets view.ButtonApplyEnabled to true. The prefix "Viewer" names neither the event source nor the view field, so anyone reading the wiring has to work out which object fires it. The Designer-style convention is source_EventName, and the loop variable is optionsUI, so optionsUI_DataChanged says exactly where the event comes from. I'm keeping it a private, non-static instance method with the same signature and the same body.

This is a pure rename. The only change besides the method declaration is the delegate construction in the subscription loop. The handler is private and wired only here, so nothing outside needs touching, though a quick search for the old name is cheap insurance. A test would only need to confirm that raising DataChanged on any page still enables the Apply button.